After switching to another object, the goods list still shows the goods of object 1 instead of the selected object's goods. Separately, generating a new account number crashes when there are no existing documents yet (for example, a fresh object). Both should just work.

The two object-selection paths validate an objectID, fall back to 1 when needed, and store it via this.config.SetObjectID. They then call this.goods.Load with a hard-coded 1, so the config points at the new object while the goods still belong to object 1. The fix is to pass objectID to goods.Load in both places, keeping the showAll argument in one and true in the other. The fallback to 1 is unchanged, so the default case behaves as before.

The account-number code casts the result of this.dbApp.ExecuteScalar(sql) straight to int. When the query (probably a MAX over existing documents, sometimes filtered by ObjectID) finds no rows, the result is DBNull or null, and the cast throws. I'll check for null and DBNull and use 1 in that case, so the later folderThreshold comparison still gets an int. Tests should check that goods load for a non-default object, and that a new account number is produced without error for an empty object.